The format constant used when writing each float in this link encoding is called Number, which hides that it is the round-trip format meant to let each value parse back exactly. Give it a name that states its purpose, so readers don't mistake it for a general numeric format. Behaviour must stay the same.

Today the encoder formats every value in the fields array with a private constant called Number, which holds "R", using the invariant culture. The doc comment already explains that it is the round-trip format, so each float parses back to the value that was encoded. The name Number only repeats the obvious and says nothing about why "R" was chosen. Someone could easily swap in another general format and lose precision. I'm renaming it to RoundTrip so the name states the intent the comment describes. The same kind of clarity rename is going on in neighbouring physics and visual code.

The value stays "R" and the culture stays invariant, so the encoded strings don't change. The constant is private, so I probably only need to update its use inside the encoding loop, though I'll search the file for any other references. Any existing encode/decode round-trip test should keep passing as it is. If none exists, one worth adding checks that a position, forward and up encoded and then passed through TryDecode come back bit-for-bit equal.